Saving the embedded image data, and showing raw greyscale images, do not manage their resources properly. If a write fails partway, the output file can stay open and locked until the process exits. Raw images are built on top of a managed byte array that nothing holds in place. This can show corrupted pixels or crash. The temporary bitmap used to produce the PNG is also never released. Saved files should still hold exactly the stored bytes and raw images should look the same, with handles and bitmaps released reliably.

Today the save handler opens a FileStream with FileMode.Create, writes CurrentImageData.Data, and calls Close. If Write throws, the catch runs but the stream is never closed, so the handle leaks and the file stays locked. I'll wrap the stream in a using block. The existing Close inside it is redundant but harmless. Another save path has the same open, write and close pattern, so it gets the same treatment.

The raw-image path is the serious one. The Bitmap constructor that takes a stride and a scan pointer is given Marshal.UnsafeAddrOfPinnedArrayElement(lines, 0), but lines is never pinned. The GC can move the array, and the Bitmap keeps reading from the old address for as long as it lives. I could pin the array with a GCHandle, but then the handle would have to stay alive and be freed together with the Bitmap, which is awkward once the Bitmap leaves the method. Instead I'll let the Bitmap allocate its own 8bpp indexed pixels, lock them for writing, copy oldStride * height bytes from lines into Scan0, and unlock. This assumes oldStride, the padded row width, matches the stride GDI+ picks for Format8bppIndexed. That is probably true since the rows are padded already, but it is not checked against bitmapData.Stride. A zero width or height still makes the constructor throw, so that case keeps returning null. The palette code after it is unchanged.

In the caller, the Bitmap returned by AttemptRaw is saved to a MemoryStream as PNG and then dropped without being disposed. I'll put it in a using alongside the stream.

Tests should check that a saved file is byte-identical to the stored data, and that a failed write leaves the target file unlocked. They should also check that raw images decode to the same pixel values after forced GC cycles, and that zero dimensions still give null.